The line-color test breaks when the color panel is not found at the hard-coded scene path "Canvas/ColorPanel" and its child ColorPicker path. The test should find the panel and its picker regardless of where they sit in the hierarchy, so that layout changes do not break it.

Right now, after clicking the LineColorBtn, the test checks Shown("Canvas/ColorPanel"). It then fetches the picker with Get("Canvas/ColorPanel/ColorContent/ColorPicker") and calls Pick(Color.red). Both calls depend on the exact hierarchy path. If the panel is moved, renamed or nested differently, the test fails for reasons that have nothing to do with the behavior under test, which is that picking red updates ThemeData.Instance.LevelData.LineInfo.LineNormolcolor.

ColorPanel probably exposes a singleton Instance, which I still need to confirm. I'll use that to assert ColorPanel.Instance.gameObject.activeInHierarchy. That is closer to "shown" than activeSelf, because it also accounts for inactive parents. I'll then find the picker with GetComponentInChildren<SpringGUI.ColorPicker>(). That call only finds active children by default, which is fine here because the panel was just asserted active. It also assumes there is exactly one picker under the panel. The final assertion on the red line color stays the same.